Some local variable names in the Extensions helpers are unclear or misspelled. In ForServerExecute the list of loaded assemblies is called `all_agumly`. In CalculateDifference the two materialized inputs are called `enumerables` and `list1`, which hides which one is the existing set and which is the new set. Rename them so the code reads clearly, without changing any behaviour.

ForServerExecute returns early unless GlobalVariables.General.ServerCheck is set. It then loads the current AppDomain's assemblies into `all_agumly` and checks whether any full name, lowercased, contains "corenets". The name is a misspelling and tells a reader nothing, so I'll call it `all_assemblies`. CalculateDifference turns `exist_items` and `new_items` into arrays, reusing them when they already are arrays. It computes existing-minus-new as the deleted items and new-minus-existing as the new items, and returns them in the order (new, deleted). With `enumerables` and `list1`, it is easy to swap the two Except calls by mistake. Naming them `exist_array` and `new_array` makes each direction plain.

This is a pure rename inside each method, so the call order, the return tuple, and the "corenets" check all stay exactly as they are. The variables are locals, so no callers are affected. A test on CalculateDifference with overlapping inputs should confirm that NewItems holds the elements only in new_items and DeletedItems holds those only in exist_items.